The ring-of-fire loop in the Boss1 attack has leftover noise. It copies the loop index into a throwaway float, and it casts Attacker to Component just to reach its transform. Tidy this so the loop reads plainly, while spawn positions, spacing and rotations stay exactly as they are.

The loop runs i from zero up to projectiles. Each pass copies i into a local float named value, divides it by projectilesF and multiplies by 360 to get the angle. Then it instantiates fireProjectile, places it at the attacker's position via an explicit (Component) cast, doubles its scale and rotates it about Vector3.forward. The extra local and the cast only add clutter. Since projectilesF is a float, i / projectilesF already promotes i to float, so using i directly gives the same division and the same even spacing. Zero projectiles still spawns nothing. Without the cast, the Attacker.transform access only compiles if Attacker's type exposes transform, probably as a Component or MonoBehaviour, so I need to check how Attacker is declared.

I am not touching anything else: scale, rotation and projectile setup stay as they are. A test should confirm that with 32 projectiles, shot i still faces i × 11.25 degrees and spawns at the attacker's position.